Several character-data routines misbehave. The passive-skill check always reports false even when a matching passive exists, and GetPassive can read a passive skill list that was never built. Equipping fails for main weapons and two-handed items, and the item already in the slot is not properly released. CheckStatusLevel treats its argument as an index into resist instead of banding the value it is given. HP and MP max corrections below 100 percent do nothing. All of these should give the correct result, because they feed battle stats and equipment state.

The passive check loops over passiveSkillList and breaks when CheckPassiveID returns something above -1. It never sets retVal, so the method returns its initial value whether or not a skill matched. I set retVal to true just before the break. GetPassive has a related problem. Its sibling calls GetPassiveSkillList() before iterating, but GetPassive iterates passiveSkillList directly, so it can read a stale or empty list. I add the same call at the top.

AddEquipstatus has three problems. It looks up the currently equipped item in itdat, while the item records it needs to flip (hangar back to -1, count[1] back to 1) probably live in uidat. I will confirm that, then switch the lookup. Next, the target slot comes from Enum.Parse on it.equipment, which throws for "Main Weapon" and for the two-handed name, since neither is an EquipIndex member. The catch then swallows the error after the old item has already been released. I compute eiTmp first and map "Main Weapon" to EquipIndex.bgr and the two-handed name to the passed-in ei. Everything else still goes through Enum.Parse. An unknown name now throws before any state changes. The release step still keys on equip[(int)ei] rather than eiTmp, which I should look at separately.

CheckStatusLevel bands a value, from 0 at 90 or more down to 8 at -50 or less. It currently reads resist[cnt], which treats the argument as an index. I make it band cnt directly. Every caller then has to pass the value it wants banded, not an index, so I need to go through the call sites and convert any that pass an index. SetStatusHpMax and SetStatusMpMax compute 1 + (cor / 100) with integer division, so any cor from -99 to 99 truncates to zero and the correction is lost. Dividing by 100f fixes this. The result is still cast to int, so fractional HP or MP is truncated as before.

Tests should check the following. The passive check returns true when a matching passive is present and false otherwise. GetPassive gives the right sum when called before the list has been built elsewhere. Equipping a "Main Weapon" item lands in bgr, a two-handed item lands in ei, and an unparseable name leaves the previous item's hangar and count untouched. CheckStatusLevel(0) returns 5 and CheckStatusLevel(90) returns 0. A cor of 50 raises the HP and MP max by half, and a negative cor lowers them.